The local player profile stores only ids and credentials. It cannot record which data table versions the client holds, and it has no place for the clock offset to the server. That means the client cannot tell whether its tables are out of date against the server info. After a failed login there is also no way to wipe the stored credentials. Persist the table versions with the profile, hold the clock offset, and allow the player to be forgotten.

PlayerInfo is a singleton. It loads playerId, userId, userName, userPass and facebookId from PlayerPrefs in its constructor and writes them back in Save. The data-version logic (table versions, comparison with the server info, the last language download date) lives in a ClientInfo class with internal Load and Save methods. ClientInfo has to live somewhere that persists alongside the profile. I'll give PlayerInfo a readonly clientInfo field and call its Load and Save from PlayerInfo's Load and Save, so a single save covers everything. I'm not adding separate PlayerPrefs handling, because callers already go through PlayerInfo.sharedInstance. The clock offset is a process-wide value, not something persisted, so a static TimeSpan timeDifference on PlayerInfo is enough. It means the client clock minus the server clock.

For a wrong password the login flow has to forget the player. I'll add Clear, which empties the ids and credentials but deliberately keeps the data versions, since those describe the client's tables rather than the user. I'll also add Reset, which clears and then saves so the stored credentials go away too. The login node probably needs to call Reset on failure. A test should log in and reload to see the ids persisted. It should then send a wrong password, reload, and find playerId empty. Finally it should check that table versions survive a Save and Load round trip.